The client's wait-for-Finished handshake state no longer matches the shared members it calls. The connection-info property that holds the certificate pair, the state factory's method for creating the next state, the hash service's transcript-hash property and two key-schedule service methods have all been renamed. Other handshake states are being brought in line, so this state also needs to follow the current names while behaving as it does today. Until it does, it falls out of step with the rest of the TLS 1.3 handshake code, and the build is probably broken.

Today this state verifies the server's Finished message, derives the master secret, updates the key schedule with the transcript, and then stores the resumed certificate chain. It writes that chain into the first slot of a StorePair on `_tlsConnectionInfo.CertificateStore` and carries over the existing second slot, or leaves it empty when no store is set. After that it asks `StateFactory.Create` for the CONNECTED state. Along the way it calls `_keyScheduleService.DeriveMasterSecret` and `UpdateTranscript`, and it reads `transcript.TranscriptHash`. Those names belong to an older surface. The server handshake, the certificate-verify handler and the post-handshake certificate state now use `CreateNextState` and `ResumptionKey`, among other renamed members.

I'm keeping this to a one-for-one replacement of the references and leaving the control flow alone. The Bind/Map chain stays as it is, and so does the rule for preserving the StorePair. The certificate-verify handler and the post-handshake certificate state show the same pattern: they swap the member names and keep the first-slot-replace, second-slot-carry logic. I'll match that rather than change how the pair is built. The new property name is `ResumptionKey`, even though the slot it refers to still holds certificate chains. Why that name was chosen for this data is unclear. I'll follow it here and not rename anything locally, because the other handshake states use the same member.

For the key schedule, `DeriveMasterSecret` becomes `GetApplicationSecretsEncryptor` and `UpdateTranscript` becomes `DeriveApplicationSecrets`. Neither new name obviously describes the same step as the old one, so before I rely on the mapping I need to check that each service method still does the same work. The same check applies to the hash service, where `TranscriptHash` becomes `Hash`. Other callers of these members, and any test doubles for the key schedule service or the connection info, probably need the same renames.

A test should drive a client through a full handshake, both fresh and resumed. It should confirm that the state moves to CONNECTED, that the active key schedule is replaced with the derived one, and that after resumption the first StorePair slot holds a clone of the remote chain. The second slot should be unchanged, or empty when no pair existed beforehand.